Level 11 tracks whether its recurring glitch script should keep running with a private flag of its own, separate from the level's general terminated state. These two can drift apart, so the glitch loop could be scheduled again after the level has ended. Once the level is terminated, the glitch script should never be re-queued.

Right now BuildScripts resets a private glitchEnded flag to false, and the cleanup method that removes delayedDialogue and gameScriptGlitch from game.processHost sets it to true. When the glitch script's step finishes, it gives glitchPauser.duration a new random wait bounded by glitchSpawnDelay and re-adds gameScriptGlitch only if glitchEnded is false. The flag is written in just those two places, so any other way the level can end would let the loop keep scheduling itself. It also duplicates what terminated, probably inherited from CellLevel, already says.

I'll delete glitchEnded and check !terminated before re-adding the script. I still need to confirm that terminated is set on every teardown path, and that it is set before the cleanup method removes the processes or around that time. I also need to confirm it is false again whenever BuildScripts runs, because BuildScripts no longer resets anything itself. A test should end the level while the glitch process is mid-step, then check that gameScriptGlitch does not come back into processHost.Processables.